Some names in this expression visitor in the Devart.Common.Entity namespace are misleading. The override that visits SQL unary expressions calls its parameter as if it were a cast. The table-valued function visitor keeps its visited arguments in a variable with a meaningless name. The update visitor tracks whether any column setter changed in a variable just called "flag". Anyone reading or changing this visitor has to work out what each name really holds. Please give these names that say what they mean. Behavior must stay exactly the same.

Three methods in this visitor use names that do not fit what they hold. VisitSqlUnary takes a SqlUnaryExpression, visits its Operand through VisitAndConvert, and returns Update(operand), but the parameter is named sqlCastExpression. That suggests a cast visitor, which is probably copy-paste from a neighbouring method. VisitTableValuedFunction maps each argument through VisitAndConvert into a read-only collection and calls it for1, a name that is unclear and says nothing. VisitUpdate walks the ColumnValueSetters, builds a new ColumnValueSetter only when a column or value differs, and records that in a bool named flag. The comment next to it then has to explain that the original list is passed on when no setter changed.

The fix is renaming only: sqlCastExpression becomes sqlUnaryExpression, for1 becomes arguments, and flag becomes changed. I am not restructuring anything. I could replace the setter loop with a LINQ Select plus a SequenceEqual check, but the existing loop keeps the original list instance on purpose so that Update can return the same UpdateExpression unchanged. A rewrite risks breaking that reference-identity path. For the same reason, VisitUpdate keeps passing the nested select straight to VisitSelect, and the comment about subclasses that override Visit stays. Changing that would be a behavior change, not a naming one.

All names involved are locals or a parameter of a protected override. Callers match an override by signature, not by parameter name, and C# named arguments on a virtual call bind to the declared parameter name on the static type. So renaming the override's parameter should not affect dispatch. Still, other files may be touched alongside this one, and it is worth a quick search for named-argument calls against this class before relying on that.

No new test is strictly needed because behavior is unchanged. Existing visitor tests should still pass. If coverage is thin, two tests would help. One checks that an UpdateExpression whose setters are all left unchanged comes back as the same instance. The other checks that a unary expression and a table-valued function with unchanged operands also come back as the same instance, since that identity is what the renamed code relies on.